If a user changes a setting and then changes it back, the second save does not stick, and the next load still shows the intermediate value. Saving settings should always persist what the user last chose, so reverted changes survive a reload.

SaveUserSettings skips the database write when the settings equal _cachedSettings. That cache is set only on load, so it holds the last loaded state. If StartMonthIndex is loaded as 8, saved as 9, then set back to 8, the second save compares equal to the stale cached 8 and returns early. The database keeps 9. The fix is to refresh the cache after a successful write. It has to be a separate deserialized copy of the stored JSON, not the caller's instance, or later edits to that same object would look unchanged and be skipped. I'll adjust the comments on the cache and on the skip to say "loaded or saved".

I could instead drop the equality shortcut entirely, but it avoids needless writes, so I keep it. The test should seed month 8, load, save 9, save 8, reload, and expect 8. Separately, GetStartOfSchoolYear adds 3 to the month and fixes the day at 11. It should use the month directly and day 1.